The gRPC message-center streaming can't receive log entries through a plain subscription today. The controller-side message center only republishes entries via its NewLogEntry event, and the gRPC subscriber context has no way to take entries in and hand them to the stream writer in order. Subscribers should be able to attach to the message center, get every new entry in order, and see completion or errors.

Right now MessageCenterObserverContext only wraps a response stream and call context from ObserverContext<MessageCenterNotification>, plus a DebugLogsEnabled flag. It can't be handed to the message center as a subscriber. The model interface is gaining AddObserver and RemoveObserver taking IObserver<MessageCenterLog>, so the context should implement that interface. Pushing straight into the gRPC stream from OnNext would be wrong, because the message center calls observers synchronously and WriteAsync can't overlap. So I buffer each entry in an unbounded Channel<MessageCenterLog>. OnNext uses TryWrite, which never blocks the producer. OnCompleted and OnError complete the writer, the latter with the exception, and the reader exposes that to the consumer. I expose the reader as HasMsgToSend so the owning service can drain it in order.

The gRPC service also wants a stream-less default instance to hold its single debug-logs switch, so I add a parameterless constructor. The stale usings for NLog, Dataflow, Google.Api and Ute.Utils go away. Tests should pin three things. Entries read from the reader come out in the order OnNext received them. After OnCompleted, reading ends cleanly. After OnError, the reader completes with that exception. Whether the service's observe loop actually calls RemoveObserver on cancellation still needs a look.